The crafter window builds its route list with its own copy of the row-building code, with routes 20 apart, while the shared row helper places every line 30 apart. Crafter routes should go through the shared helper and keep their 20 spacing, so the two copies stop drifting apart.

Right now Window_Storage.ShowRows places lines 30 apart, with perLine items per line 70 apart. That spacing fits the goods grids. Route rows are 20 high, though, and Window_Crafter lays them out itself at -20 * i. Window_Storage.ShowBuilding already routes through ShowRows, so the two spacings disagree. To fold the crafter onto the shared code, I'm giving ShowRows a lineHeight argument. I prefer that over hardcoding a special case or keeping two loops. Routes pass 20. Every other caller passes 30 so its layout stays as it is, and that includes the Window_Delivery contract grid, with 5 per line.

I'm also splitting ShowBuilding into ShowUpgradeAndSleep and ShowRoutes so the crafter can reuse just the routes part. ShowRoutes sizes the container to 20 per route. It keeps the scrollbar hidden until routes.Count > 4. A test should check that delivery rows still sit 30 apart and routes 20 apart.